Saving a game whose data files don't exist yet fails. This happens for a new game, or a game moved to a fresh folder. The writer's pre-save check reports every missing file as if it were locked or denied. Saving should create missing files and still stop when a file is truly held open elsewhere.

Before writing, verifyAllInputFilesClosed tries File.Open on every path and lists any path that throws. It uses FileMode.Open. Given only a mode, File.Open asks for read/write access with no sharing, so it rightly catches a file another process holds open. But FileMode.Open also throws when the file is missing. So any game whose data files haven't been written yet can never be saved. This hits games started through createNewGame, or a game pointed at an empty folder. The doc comment even admits this.

I'll switch to FileMode.OpenOrCreate. A missing file is then created empty, closed, and written afterwards. Locked or denied files still throw and still get listed. I'd rather not add a separate File.Exists branch, because one open call keeps the check simple. One edge case: a missing directory still fails, so callers probably need to create it first. A test should reopen the sample game, move it to an empty temp folder, and save it. Opening the saved game should then give the same objects and values.